On the property edit page, a user without save rights still sees and can submit the WX save button, although the main save button is hidden for them. Both saves should be hidden and refused alike, so that such users cannot change the WX settings.

Today, when `LoginCodeCheck` returns something other than 1 or 2, the page hides and disables `ButData` but never touches `ButDataWX`. The WX button still renders, and a postback from it probably reaches its handler. The cause is a single branch that handles only one save button. I will give `ButDataWX` the same treatment in that branch, setting both `Visible` and `Enabled` to false. Hiding alone only changes what renders. Disabling also keeps ASP.NET from raising the button's click event when someone posts its name anyway.

An added check inside the WX handler would do the same work, but it would repeat the permission decision in a second place. Keeping both buttons under one condition seems simpler. The test should sign in as the administrator, make that account a helper afterwards, and confirm two things: the page no longer contains `id="ButDataWX"`, and a forced form post naming `ButDataWX` leaves the stored data exactly as it was.